One service test saves a tag-reader source and a PollMe source through their back-office edit forms and then checks that the service loads both. Bundling the two means anything that goes wrong on the tag-reader side fails the whole test and hides whether the PollMe source still loads. The test should check one thing only: that a PollMe source edited and saved in the back office is picked up by the service's connection handler.

Right now the test creates two NMConnection records, a TagReader one on 127.0.0.1 and a PollMe one on a free listening port. It opens frmTagReaderConnection and frmPollmeConnection in a loop, reaches each form's non-public BarSave item by reflection and clicks it. It then builds a ServiceWithSources, calls ConnectionHandler.Init and asserts that GetConnectionPK returns something for both primary keys. Because the two source types share one test, a failure in either form or either load hides the other, and the method name promises more than one focused check should. I am narrowing it to PollMe alone. Any tag-reader coverage that is still wanted probably belongs in its own test, but that needs a separate look and is not part of this step.

The loop over a form array goes away. A single Using block on frmPollmeConnection is simpler and keeps the disposal guarantee. I keep the reflection lookup for BarSave as it is, since that is how the form's real save path runs, and I keep the Try/Finally that calls CloseSources so the listening port is freed even when the assertion fails. The method is renamed to the singular, PollMeSourceEditedInTheBackOffice_IsLoadedByTheService. The test should pin down that, after a save through the form and a fresh Init, GetConnectionPK for the PollMe key is not Nothing.